The signature form enumeration has no value for "no form at all", so code that compares or searches for a minimum form has nothing below a basic signature to start from. It also lacks the names used in CAdES and plain CMS work (T, X-Long, CMS, a CMS signature with a timestamp). Callers should be able to use those familiar names as exact equivalents of the existing levels, with ordering kept intact.

Today SignatureForm starts at BasicSignature, which is the implicit zero, and climbs through the time-stamped and validation levels to ArchivalSignature. That ordering is what comparisons rely on. With the new CMS signing support, I need a sentinel that sits below every real form, and I want the vocabulary of CAdES and CMS to be usable directly. I give None an explicit value of -1 rather than inserting it at the top of the list. Inserting it would shift BasicSignature and every later member up by one, which would break any stored or serialized numeric values. With -1 the existing numbers stay as they are.

The new names are aliases, not new levels. T and CMSWithTimestampPlaceholder equal AdvancedSignatureWithTime, X_Long equals AdvancedSignatureWithCompleteValidation, and CMS equals BasicSignature. A consequence is that ToString and Enum.GetName on an aliased value can return either name. Code that displays or parses these names probably needs a look. Tests should check that None is less than BasicSignature, that each alias equals its target, and that the existing numeric values are unchanged.